The headless host's scripted commands can only simulate trigger contact between the player's collider and a named object. When a trigger is meant to react to some other object, such as an enemy or a projectile entering a zone, there is no way to drive it from a script. There is also no way to make the player's animator enter a state, so logic that runs when an action's state begins (for example a katana attack) cannot be exercised. Scripts should be able to name the other object in touch and leave, and to put the player into the state of a given character action.

Today `Touch(id, phase)` resolves the target with `Find` and always pairs it with `GM.Player.PlayerView.gameObject`. On Enter it adds the target to `Contacts.Touching`, a plain list of GameObjects, and on Exit it removes it. `Contacts.Send` sends `OnTrigger` plus the phase to both sides, each getting the other's collider. `FixedUpdate` drops dead or inactive targets and then sends Stay to each remaining target, again against the player. The player is wired into every step, so there is nothing to pass another object to, and the Stay loop cannot remember one either.

To fix this I add an optional `otherId` to `Touch`. When it is null the other side is the player; otherwise it goes through the same `Find` (ObjectID, master id or name). The tracked list has to store pairs, `(target, other)`, because one trigger can be touched by several objects at once, and Exit must remove only its own pairing. Keeping a single target list with one global "other" would lose that. `Send` already takes two GameObjects, so renaming its parameter from player to other is all it needs.

In `FixedUpdate`, pruning now has to check both ends of a pair: if either side is destroyed or inactive, the pair goes. The early return on a missing `PlayerView` is no longer needed, because a pair involving the player is dropped once its other object is gone. One thing to watch: if the player view is merely deactivated rather than destroyed, its pairs are pruned for good, and the script has to touch again afterwards. Exit removes by tuple equality, so `leave` has to name the same other object as the matching `touch`; a mismatched leave still sends OnTriggerExit but leaves the pair being stayed. `Send` calls `GetComponent<Collider>()` on the other object, which may return null for an object without a collider. That is the same as before for the target, so I leave it alone.

For the command parser, touch and leave pass `parts[2]` when it is present. The new `state` command builds an `ActionStateMachine` with `ScriptableObject.CreateInstance`, sets `characterType` to PLAYER and `characterAction` from the parsed enum (case-insensitive), then calls `OnStateEnter` with the player's `AnimationViewComponent.Animator`, a default `AnimatorStateInfo` and layer 0. After that comes a frame, as the other commands do. I still need to check that `ActionStateMachine.OnStateEnter` reads nothing from the state info beyond what a default value gives, and that its fields are writable from here.

Creating a fresh behaviour instance rather than looking one up on the animator controller fits the host. The headless animator probably has no real controller graph to search, and the behaviour's entry logic depends only on its type and action. An unknown action name throws from `Enum.Parse`, which matches how `hold` treats bad key names.

The header comment needs updating to document the optional other id and the new `state` command, with `KATANA_1` as the example. Tests should check several things. A plain `touch X` still pairs with the player and stays each physics step. `touch X Y` delivers Enter and then Stay to both X and Y with each other's collider. `leave X Y` stops those Stays without affecting a concurrent player pair on X. Deactivating Y ends its Stays. `state KATANA_1` runs the player's on-enter logic for that action.